PimFolders no longer reliably reaches the contact book class when it refers to ContactList unqualified. Both building the contacts path and readying the book on PIM setup need to use the right class again, so the PIM folder keeps its contacts where expected.

PimFolders uses a bare ContactList in two places. ContactsPath combines PimPath() with ContactList.HouseName and returns "" when there is no PIM path. The setup routine creates the mail and calendar folders, then calls ContactList.ReadyBook(ContactsPath()) inside a Try that swallows failures. VB resolves a bare name through the enclosing scopes and imports. If another ContactList becomes visible from this class, probably through an imported namespace or a member with that name, the reference becomes ambiguous or binds to the wrong thing. The cause is likely that kind of clash, and I still need to check which name is now competing.

I plan to qualify both uses with the FenreVel namespace. That fixes which class is meant at the point of use. Renaming the other symbol or adding an Imports alias would reach into more code than this file needs. The empty-path case stays as it is. I also need to look for other bare ContactList references in the project that could hit the same clash. A test should check that ContactsPath equals the PIM path combined with HouseName, and that setup leaves a ready book at that path.